Totals built from amounts with cents come out slightly wrong. For example, adding 0.1 and 0.2 does not give exactly 0.3 in the assembled document. Figures in court forms must be exact to the cent, so number values should add up exactly as a person would expect.

The runtime's NumberValue currently holds a binary floating-point Value. Sums of cent amounts therefore pick up representation error, so a total like PropertyTotalApplicantCMP can render with stray digits rather than 0.3. I'm moving the number type to decimal rather than rounding at display time. Rounding would hide the error in one place but leave comparisons and later arithmetic inexact, and it would need a guess at how many places to keep.

The change of type breaks test assertions that compare a double against Value. These theory tests take their expected values as double parameters from InlineData, and attribute arguments cannot be decimal. So I keep the parameters as double and cast Value to double in the comparison, here and in the sibling test files. Where a literal is inline, such as the contravention count, an integer literal works. The new test should pin down that 0.1 plus 0.2 renders exactly as 0.3. Other callers of Value across the project probably still need a look.